Two behaviours of the mobile job flow have no test coverage. First, after a user sends a response, the thread should also show anything other people posted in the meantime, not only the user's own message. Nothing checks this today, so a regression would leave users looking at a stale thread. Second, the attachment-opening test covers images and audio but not video, so a broken video player would go unnoticed. The existing tests should be extended so that both the post-send refresh and video playback from a sent response are verified.

The send test types "Eggs and toast", taps btn_send, checks the MobileMessage that reaches the server (question id 3, null parent), waits for "Response submitted", and checks that "| Eggs and toast" is on screen. It never checks that the update following the send brings in other people's messages. To cover that, I put a second message on the server with h.Server.State.AddMessage(2, 3, "<p>Porridge here.</p>") after typing and before tapping send. The message is then already on the server when the post-send update runs. After the existing assertions I wait for "| Porridge here.". That string also pins down that the HTML body is rendered as plain text in the thread. I'm assuming the first argument, 2, is another user and 3 is the question. That matches QuestionId 3 in the sent message, but I should check the AddMessage signature.

J25 attaches only voice.mp3 through btn_audio, then checks that an Audio MobileAttachment exists and that the media controls start playing. I add clip.mp4 through btn_video in the same attachment session and rename the body to "Listen and watch". The Sent check now looks for a Video attachment on the same message id. That makes sure the second pick really goes out. The audio part stays covered by the later "media controls: playing" and ic_audio assertions. The test name changes to say audio and video both open in the player.

For the video I go back from the audio view and follow link "4", then wait for "VideoView #video playing". This assumes link numbering on the message view goes on in order after the audio link at 3, with the video as the next attachment. That depends on the order attachments are rendered, and I should check it. One risk is that host.Back() might return somewhere other than the message view. Even if the links aren't where I expect, the WaitFor failure prints the screen, so it will be easy to diagnose.